When a seafarer types a mobile number with spaces in it, as people often do (for example "7700 900789"), the companion card request must still save and store the number as plain digits. Today the test never checks the stored mobile number, so this case goes unverified.

The companion card test fills in the form, saves it, and then reads the last entry in the crew's "companionCards". It checks PrintLine1Forename, MobilePhoneCountry and CpcId, but never MobilePhone. It also only ever types a number with no spaces, so it cannot tell whether the app sends the raw entry text or a cleaned-up number. I want the test to type the number the way a user would write it, with a space ("7700 900789"), and to assert that the card's MobilePhone is exactly "7700900789".

If the app does not strip the space yet, the code that builds the request still needs changing. That code probably sits in the view model or in request mapping, and I still need to look at it. I will keep the picker value "GBR (+44)" and the MobilePhoneCountry check of "GBR" as they are. That way the test pins down that the country code stays in its own field and is not merged into the number.